The `Data` class has two methods, `SetHealthIncrement` and `SetEnergyIncrement`, that do not set anything. They only return `HealthBought` or `EnergyBought` multiplied by the per-upgrade increment. The "Set" prefix suggests they change state, and that confuses anyone reading the shop's purchase paths or the `HealthFromInc`/`EnergyFromInc` helpers. We want these methods named as the pure getters they are, and every caller updated to match. Behaviour should stay exactly the same: the increment values written to `PlayerInfo` and the health/energy refresh after buying or maxing out should not change.

Right now `SetHealthIncrement` and `SetEnergyIncrement` on `Data` just compute `HealthBought * _INCREMENT_PER_UPGRADE` and `EnergyBought * _INCREMENT_PER_UPGRADE` and return the result. The caller does the actual assignment into `HyperConnector.PLC.PlayerInfo.HealthIncrement` or `EnergyIncrement`. This happens in the Shop's max-out branch, which sets `HealthBought` and `EnergyBought` to 7, and in the single-upgrade purchase paths after `AddMoney` deducts the cost. It also happens inside `Data.HealthFromInc` and `Data.EnergyFromInc`. Reading `PlayerInfo.HealthIncrement = d.SetHealthIncrement()` makes it look as if the call writes something itself, which is misleading.

A rename to `GetHealthIncrement` and `GetEnergyIncrement` fixes the naming without touching logic. I considered making these properties instead. Keeping them as methods is the smaller change, and the call sites keep their shape. Another option was to make the methods really set the value on `PlayerInfo` themselves. I rejected that because `HealthFromInc` and `EnergyFromInc` already fill that role, and it would mix a pure computation with a side effect. The order of operations in the Shop stays the same: update the bought count, charge money where applicable, assign the increment, then call `SetHealth` or `SetEnergy` and `SetCharacterEquip`.

Every reference has to move in the same step, or the build breaks. That means the four call sites in the Shop and the two in `Data`. Other scripts elsewhere in the project probably call the old names too, so I still need to search the whole codebase, including any UnityEvent or SendMessage string references that a compile wouldn't catch. A test should pin down that the returned increment equals the bought count times `_INCREMENT_PER_UPGRADE`, including at the 7 ceiling. It should also check that `PlayerInfo` receives that same value after a purchase.